The multi-value converter that caps a collection at a given count returns the whole input values array, not the bound item, in two cases: when the first value is not a collection, and when the count is below 1. The item bound in first position should come back unchanged.

Convert receives value as an object array: value[0] is the item to trim and value[1] is the count, which defaults to 50. Two early exits return value itself, meaning the whole binding array. One fires when value[0] is not an ICollection, and one fires when count < 1, which is meant to switch the limit off. A consumer bound to this converter probably expects the collection, or whatever was passed in first position. Instead it gets an object[] holding the item and the count, so a list or text display shows the wrong thing. The comment even states that this is the current behaviour.

The fix changes what the two exits return. The non-collection case gives back value[0] as is. The disabled-limit case gives back array, the already-cast value[0], so no trimming happens. The path for array.Count <= count and the trimming path do not need to change. A test should pass a non-collection together with a count and check that this same object comes back. It should also pass a collection with a count of 0 or less and check that the very same collection instance is returned, not a copy and not the args array. The comment needs updating to match.